Nothing checks how EntityTableBase repositions child rows when the node being placed differs from its siblings. In particular, nobody has pinned the order that results when a prior-year row sits ahead of the next row. I want a regression test that fixes that resulting child order, so that later edits to the positioning logic cannot silently reshuffle rows.

AdjustDifferNodePos is a private static method on EntityTableBase. It takes a key, a list of IDataRow and an index, and reorders that list in place. Its outcome is easy to break without noticing: it depends on how the entity keys relate to each other, and no test covers it. I don't want to assert anything about its internals, only the observable order. So I'll start from the sibling keys "1100", "1000" and "1001", place "1002" at index 0, and require the final order "1001", "1000", "1100". The point is that the "1000" row ends second.

The method isn't public, so I'll call it through reflection with static and non-public binding flags. I won't widen its visibility just for a test. The rows only need EntityKey, so I'll stub IDataRow with Stand.Of, answering "get_EntityKey" and returning null for everything else. That probably means the helper lives in the project namespaces, which need importing. I should check whether the method touches any other IDataRow member, since the stub would return null there.